The EOTA proofs for concrete edge failure under longitudinal shear (VcX_Core and VcX90_Core) and the seismic lip-flexure interaction in LocalFlexureOfLipsBoltProofEOTA have no focused tests with hand-checked numbers. That leaves a regression in any of them free to pass unnoticed: capping the embedment, clipping the area at both channel ends, or picking the seismic tension resistance. Add tests that fix the expected resistances and utilisations for a small, fully specified channel: C20/25, cracked, one channel with three anchors. Each expected value should be derived by hand from the formulas.

Right now the tests here cover the DIBt bolt proofs, the governing load case and several EOTA strategies, where a null proof is expected in some situations. Nothing exercises the two longitudinal edge-breakout cores or the seismic branch of the lip interaction with concrete numbers. These carry the fiddliest details: the effective embedment limit tied to shaft diameter, the end-of-channel clipping of the projected area, the psi factors and the choice between static and seismic resistances. A mistake in any of them would only show up as a slightly wrong beta, which no existing assertion would catch.

The cores read a lot of context. They need the position, the geometry with edge flags and distances, the design code's concrete table, a value kernel, the anchors with their x positions, shaft geometry and proof objects, and the load model. Rather than repeating that stub setup in each test, I will build one small factory that takes only the geometry, since the geometry is the one thing that differs between the two breakout cases. It fixes EOTA, C20/25 with fck 20, psi_re,V at 1.0, rail 28/15 with hef 79 and length 300, three 8 mm shafts at 25, 150 and 275 mm, and one point load with Nxd −6 kN. The MaxProofs object comes from creating the project type by name, which matches the way the proof objects are probably built elsewhere in this file.

For VcX I want the case where d is small enough that the 8·d cap governs. That gives 64 against hef 79, and lf = min(64, 12·8) = 64. The first anchor's distance along the edge is e1 + x = 100 + 25 = 125. I will work out V0Rk,c = 15674.00 N by hand, with area ratio and psi at 1. With 6000 N on the first anchor and the division by 1.5, beta comes to 0.574199. I assert lf, VRk_c_xx and Beta, so a wrong cap or a wrong c2 each show up on their own line.

For VcX90 the side edge c11 = 100 is c1, and both channel ends sit 20 mm from the concrete edge. The anchors are 125 apart, below 3·c1, so all three must fall into one area. The width is 45 + 2·125 + 45, clipped at both ends, times min(200, 1.5·c1 = 150), which gives 51000 mm² against A0 = 45000. Psi is 0.7 + 0.3·45/150 = 0.79. From these, V0 comes to 16807.41 N and the share per anchor to 10032.16 N, so beta on the middle anchor is 0.299038. Asserting Acv90 first isolates whether both ends are clipped; if only one end were handled, the area would differ before anything else does.

The seismic interaction test needs no stubs. I construct the proof as seismic with its factor and set Nd/NRd_s_l_eq = 0.5 and Vd/VRdsl_y_eq = 0.4. MRd_s_flex gets a nonzero value so that no bending term causes a division problem. The expected Beta_x is 0.9. The point is that the equivalent seismic tension resistance is the one used, not the static one.

No production code has to change for this. If any assertion fails, the calculation it points to needs a look, not the expected number. Each expected value is written out in a comment next to its test so the derivation can be checked by hand. The tolerances follow the precision of the hand calculation: 2 decimals for forces, 6 for betas and areas, 9 for exact quantities.